Several private static helpers in FrmProfessionalLoan take their arguments as plain `object` and cast them straight back inside. They rebuild the schedule rows for equal installment or equal principal, pull rates and remarks out of the ListView, and put remarks back on it. Because the signatures do not say what they expect, a caller can pass the wrong thing and the compiler will not object. The mistake only shows up at run time as a cast failure. The helpers should state their real parameter types so the compiler catches misuse. Behaviour must stay exactly the same.

There are five helpers to fix. RecalculateEqualInstallmentFrom takes two objects and casts them to ListViewItem and MonthlyPaymentInfo. RecalculateEqualPrincipalFrom casts its single object to ListViewItem. ExtractRatesFromListView, ExtractRemarksFromListView and ApplyRemarksForListView each cast their argument to ListView inside the foreach header. Each body uses the value only as the cast type, so `object` gains nothing. It hides the contract and turns a wrong argument into an InvalidCastException at run time, where it should be a compile error. The same cleanup is going on elsewhere in the project: redundant casts, `.ToArray()` on array literals, and early variable declarations are being tidied in the service and calculator code.

The fix is to type each parameter directly. RecalculateEqualInstallmentFrom becomes (ListViewItem startItem, MonthlyPaymentInfo startInfo), and RecalculateEqualPrincipalFrom becomes (ListViewItem startItem). I keep the names startItem and startInfo so the bodies need no edits. The three ListView helpers take ListView listView and iterate listView.Items directly. I could instead leave object and use `as` with null checks. That would only turn a crash into silent skipping, and it keeps the vague signature, so I reject it.

One difference in behaviour needs a check. A direct cast of null to a reference type succeeds, so passing null currently fails at the first member access with a NullReferenceException. The typed version fails at the same point the same way. A wrong type, though, becomes a compile error. That matters if any call site is a delegate or callback whose payload is object, such as a ThreadPool or Invoke signature. Those callers would now need an explicit cast or a lambda. I have to find every call site and confirm each one still compiles, and add a cast at the caller where the value really is object. The `item.Tag as MonthlyPaymentInfo` reads inside the loops stay as they are, since Tag really is object.

No tests exist for this form. A test of its behaviour would build a ListView with a few dated rows and tagged MonthlyPaymentInfo and check two things. First, that extracting rates and remarks keys them by year and month. Second, that applying remarks writes back the same values. It would also run both recalculation helpers from a middle row and confirm that the earlier rows are unchanged. Mostly, a successful build with all callers compiling is the real check.